When the server is unreachable, the log list misbehaves. Scrolling for more entries, deleting an entry, or opening an entry's edit screen fails with no message the user can see. The list can also end up skipping a page once the server returns. Each of these actions should show an error toast. Once the connection is back, the same actions should work normally, with the full list loaded.

Right now the fragment's `LoadMoreEvent` handler is synchronous and increments `page` before fetching. If the fetch throws, that page is lost, so after the server recovers the next scroll asks for the following page and entries go missing. The operator branch calls `AddLogData()` and discards its result, unlike the user branch, which adds the returned items to `mLogData`. The outer catch builds a toast with `Toast.MakeText` but never calls `Show()`, so the user sees nothing. I'll make the handler async and await `AddUserLogData`/`AddLogData`, turning both into Task-returning methods. A `loading` flag will stop overlapping scroll events from firing concurrent fetches. In the catch I'll roll `page` back and show the toast, and I'll add the missing `Show()` in the outer catch.

The delete and edit tap paths still need a look. They probably need the same toast-on-failure behaviour. The test should take the server down and check that a toast appears for scroll, `txtDelete` and `btnEdit`. Then it should bring the server back and check that one scroll yields all 16 entries, which shows no page was skipped. It should also check that row 10's `btnEdit` still opens `RateNowActivity` for LOG-0006.